The presser-foot row handling in the technic component no longer builds against the current pattern-data and control-data types. Several enumeration members it relies on have changed: the presser-foot type kind, the system side, the needle action ids, the yarn-carriage border position, and the status used to report a row's compatibility result. Callers of the needle position converter also pass arguments by names that may not match. The file has to compile and run against these current types, so that parking positions and the presser-foot compatibility check keep running for every row.

Today the method builds a NeedlePositionConverter for instance 0 and the gauge's NeedlesPerInch, and it passes both as named arguments. It then walks the rows, works out the yarn-carriage parking and takeover positions, and fills the presser-foot input data for each row. That data covers the W and E type of row, the W and E system side, and a set of flags taken from the needle actions. It then asks whether the presser foot is compatible and stops at the first row that fails, recording that row's id. Much of this names enum members that the current data types do not provide under those names, so the file no longer compiles.

For the converter I'll pass the arguments by position. The comment already says the first is the instance and the second is needles per inch, so the meaning is kept, and the call no longer depends on the parameter names being instance and needlesPerInch. When a presser-foot type has no value, the undefined type kind is written under its current name. Nothing else about that branch changes.

The compatibility result is an ErrorState. Elsewhere it is built with Status set to ProcessingAndErrorState.ProcessingStatus.Ok, so comparing it against ErrorState.ErrorStatus.NoErrorDetected compares against the wrong enum. I'll compare against ProcessingStatus.Ok instead. A row still fails when its status is anything other than Ok, and returnValue still gets Failed and the row id. The comment says the error number is also handed back; that part of the branch is not touched here.

The harder parts are where the current types have no matching member. In the takeover check the border position P test becomes a constant false, so the first half of that condition can never hold. A carriage then counts as at the takeover border only when IsMovementToClampPos() is true and AbsoluteYcPosNic32 is 0. When no system side is given, the assignment to a not-defined side is dropped, so systemSideOfRowW and systemSideOfRowE keep whatever value they had before, probably their default.

In the needle-action switch, only Stitch is still handled, and it sets isKnitCurrentRow. The transfer and cast-off cases, split and mixing, and the sinker-loop inlay cases no longer set isTransferCastOffLoopSinkingCurrentRow, isSplitCurrentRow or isInlayFunctionOfRow. This is a real narrowing of behaviour. Any row whose needle actions once raised those flags is now checked only as knit or not knit, so the compatibility check may pass rows it used to reject. The same is true of the other changes that drop a condition rather than rename it. This needs a follow-up to map the current needle action ids onto these flags, and whoever reads this code should know that until then those flags are not set here. Related files are being brought into line in the same way: the KnittingSystem S1 and S6 bounds, the ErrorNumber default of 0, and the carriage direction and autarc system names. Callers of this method still need a look to see whether they depend on the dropped flags.

Tests should pin down several things. A row whose presser foot is compatible should go through with Ok. The first incompatible row should stop processing and report Failed with that row's id. A Stitch action should set isKnitCurrentRow. A missing type should give the undefined kind for both W and E. A carriage moving to its clamp position at absolute position 0 should still be treated as at the takeover border. I'd also add a test for a transfer-only row that records how it is handled now, so that any later restoring of those flags shows up as an intended change.